In PosicionadorBotonesUsuario.Awake, some local variable names do not match what they hold. The first button's vertical position sits in a variable named for x, even though it is assigned to the rect's y. The background width variables are misspelled "withd". These names mislead anyone reading the layout code. Rename them so each name matches its value, with no change to layout behaviour.

Awake computes a spacing from Screen.width. From it, it works out a vertical offset for the first button and writes that offset into pixelInset.y of array_botones[0]. The local holding that offset is called posicion_x_primer_boton, which suggests a horizontal coordinate. Further down, the background width is set to 1.8 times its height. Those locals are withd_fondo and aux_withd_fondo, a misspelling of width. Neither issue is a functional bug. The values and the assignments are already correct, but someone tuning layout could easily read the x name and assume the code positions horizontally.

I'll rename them to posicion_y_primer_boton, width_fondo and aux_width_fondo. Every use sits inside Awake, so nothing outside the method is affected, and no serialized field changes, so the Unity inspector data stays intact. I'm keeping the read-modify-write of each Rect through a temporary, since pixelInset returns a struct copy and must be reassigned. The same naming cleanup is probably worth applying in the sibling positioner and logic scripts, where color and rect temporaries carry copy-pasted names. There is nothing new to test. A quick check that button and background placement is unchanged at a couple of resolutions would confirm the rename is behaviour-neutral.